The text-driven host only knows the Title and Levels scenes, so tapping Play on a level summary has nowhere to go. The host needs to load the Game Play scene and print its board in the screen text, so that tests can go from the level grid into a game and check it.

Right now RegisterScenes registers prefabs for LevelsScene and registers two scenes: 0 "Title" and 1 "Levels". The screen renderer walks the MonoBehaviours and prints labels, buttons and star counts. It has nothing for a game board. The Levels tests tap Play and then expect Engine.SceneName to be "Game Play" and GameSceneDirector.LevelNum to be set. For that, the scene has to be registered. It probably needs index 2, since the level flow likely loads it by that build index. Its prefabs have to be registered before any scene is built, the same way LevelsScene's are.

The board is a grid of tiles, not UI text, so the generic walk over UI components probably shows little of it. I'll let the scene format itself with a static BoardText and append that only when the scene name is "Game Play". That keeps board-specific code out of the generic renderer. A test should check that Play loads the scene with the chosen level number, and that Engine.Errors stays empty.